The Pyramid Toss booth test that should check that "Next" after round six starts a new game also walks through losing and retrying round one. It mixes two behaviours and depends on simulated ball throws missing the cans. The test should cover only the new game after round six.

Right now the test does a lot before it reaches round six. It enters Pyramid Toss and throws three balls at Cdk_Plane so round one is lost. It checks that BtnNext shows the "Retry" sprite and that RoundInfo1 is still shown. Then it retries and clears the round with KnockAllCans, presses Next, and only then jumps ahead with MiniGameInterface.Instance.InitNextRound(4) before clearing the last round and asserting RoundInfo6. So the name and the setup both carry the retry behaviour. The scripted flick-and-hit sequence is a fragile way to get there, and it has nothing to do with what happens after round six.

I'll drop the retry walk-through and rename the test. Right after the "wait 4" I'll call InitNextRound(5) directly. The earlier Next press that moved the game forward no longer happens, so the index is probably one higher than before. After that, KnockAllCans and the RoundInfo6 assertion stay as they are, and so does the rest of the test, which checks the new game. If retry coverage is still wanted, it should live in its own test, not stay mixed in here.